The drag handler in the level selector carries dead code: it builds a position from the item's anchored position and computes a distance that is immediately overwritten. Its comment also gives the wrong drag threshold. Clean this up so the logic and comment describe what actually happens.

In the drag branch, the handler reads `items[3]`'s anchoredPosition into `p` and adds `x * 0.5f` to it. It then computes `dis` from `p.x - pos[3].x` and straight away replaces it with `dragDistance`. So `p` and that first subtraction never affect anything. The real decision uses only the accumulated `dragDistance`: the threshold test `f > 100` and the sign test that decrements `selectLevel`. The comment says "50 px of scaled drag, which is 100 px of pointer movement". The check is against 100 on the already-halved distance, so it is really 100 px scaled, 200 px of pointer movement.

I'll drop `p` and `dis` and use `dragDistance` directly in both `Mathf.Abs` and the sign test, then fix the comment. Behaviour stays identical. `rt` is still assigned, so whether later code uses it needs a look. A test should check that a cumulative pointer movement just over 200 px, in either direction, changes `selectLevel` by one.